If settings are saved or set before anything has read them, the next read ignores them. It fetches from the settings service, which may return different or outdated values. A read after a save or set should return exactly what was just stored.

The save/set path ends by storing the caller's instance in cachedPlatformSettings. Before that, it may push the settings to modelPlatformSettingsService. TryGet, however, only consults that cache when tryGetHasBeenCalled is true. So if Save or Set runs before the first TryGet, the cache is already filled but skipped, and TryGet queries the service instead. Whatever the service hands back can differ from what the caller just stored. The comments even describe this gap.

I could flip tryGetHasBeenCalled inside the save path, but that makes the flag mean something other than its name. It would also make a null cache skip the service. Instead I let TryGet also take the cached branch whenever cachedPlatformSettings is non-null. An empty cache then still falls through to the service query as before. The copy-on-return behaviour is unchanged. I update both comments to match. A test should call Save or Set first, then TryGet. It should confirm the returned values match what was stored and come back as a copy, not the cached instance. It should also confirm the service read is not relied on.